The client no longer compiles against the updated LinkedPOS service layer. The list-fetching methods (item sections, categories and sub-categories in this file) now take an extra trailing argument, and several other calls have changed from out to ref or to different parameter types. Bring the callers in line so the client builds and behaves as before.

In this file, three handlers refill the item sub-category combo. Each clears cboItemSubCategory, builds a null list, and fills it by calling GetItemSectionsList, GetItemCategoriesList or GetItemSubCategoriesList on CClientContext.Current.LinkedPOS with only the ref list. The LinkedPOS interface these calls go through has probably gained a second parameter, so the one-argument calls no longer resolve. Passing null for that argument is the smallest fix. It probably means "no filter" or "default," and that should keep the current behaviour, where the full list comes back and the handler filters by cboItemDepartment._SelectedValue. I should confirm that null is really accepted there and not rejected.

The same adjustment is needed across the project. The users, departments, client stations, export and property value list calls get the same trailing null. GetPropertyUnitTypesList, GetRestuOrder, GetMaxCounter and GetAccountStatement move from out to ref, so their locals must be initialised before the call. CheckItemStock needs an enItemType cast, and ToStr needs an explicit default. A few files gain aliases to resolve CValidator and CDisposable ambiguities. A test should check that each combo still fills with the same items as before for a given department.